The decoration screens for the room, kitchen and bathroom each hide every UISprite under an "Element - …" object before showing the selected variant, but the loop variable in these loops is named inconsistently. DecoRoom uses `t`, DecoKitchen uses `us`, and DecoBathroom uses `item`. None of these names says what the thing is. The same pattern repeats across three near-identical classes, so anyone reading or comparing them has to stop and decode each one. The wanted result is one clear, uniform name in all three classes. Behaviour must stay exactly the same.

In DecoRoom, each element setup reads its saved index from PlayerPrefs: "RoomLight", "RoomWall", "RoomWindow", "RoomCarpet", "RoomGround", "RoomCurtain", and bedOrder, whose source is not in the lines I'm touching. Each one collects every UISprite under the matching "Element - …" GameObject with GetComponentsInChildren, sets each sprite's `enabled` to false in a foreach, and then switches on the order to show the chosen one. The loop variable is called `t`, which carries no meaning. DecoKitchen does the same thing with `us`, and DecoBathroom with `item`. Nothing is broken. The problem is only readability and consistency across three classes that mirror each other.

I'll rename the variable to `sprite` in every one of these loops: bed, lamp, wall, window, carpet, ground and curtain in DecoRoom; fridge, hotte, wall, window, table and curtain in DecoKitchen; bath, toilet, wall, window, carpet, ground and tile in DecoBathroom. `sprite` fits the element type, UISprite, and reads naturally next to the existing comments about hiding sprites. I considered folding the repeated loops into a shared helper, which the duplication invites. That would change structure in three classes at once, though, and mix a refactor into what should be a pure rename, so I'm leaving it alone.

Edge cases are minimal. The variable is scoped to its foreach body, so there's no shadowing risk unless a field or local named `sprite` is in scope in those methods. I should check that before building, because C# rejects a local that conflicts with an enclosing local. A class field with that name would be shadowed, not rejected, and the loop bodies only touch the loop variable. The existing comments above the bed, fridge and bath loops describe hiding sprites generically and don't mention the old variable names, so they need no edit. I'll leave the formatting of each file as it is, including the Kitchen and Bathroom brace style and DecoKitchen's `foreach(` spacing.

There's no behavioural change to test. The check is that all three classes compile and that each deco screen still hides every sprite under its element and then shows only the one selected by the stored order. A quick manual pass through each screen, cycling the options, confirms nothing changed.